In the clipboard manager's copy methods, the local names are cryptic: the parameter of SingleCopy is called `v`, and the string that MultiCopy builds is called `ms`. Readers cannot tell what these hold at a glance. Please give them descriptive names without changing any copying behaviour.

SingleCopy takes an object `v`, casts it to a string, and if that string is non-empty clears the clipboard and copies it. MultiCopy starts `ms` as an empty string, returns early when `messages` is empty, and appends each entry, adding Environment.NewLine after every entry except the last. It then clears the clipboard and sets `ms` as its text. The logic is fine; only the names hide intent. I'll rename `v` to `message` and `ms` to `allMessages`, which say what each holds.

This is a pure rename. I won't use the chance to swap in string.Join or a StringBuilder, because that would mix a behaviour-neutral cleanup with a logic change. SingleCopy is public, so callers passing the argument by name would break. The call in the selection handler is positional, but other call sites probably still need a look. Existing tests should pass unchanged. They should still pin down that ["a","b"] gives "a\r\nb" with no trailing newline, and that an empty array leaves the clipboard alone.